The enemy spawning test covers only a plain enemy. A spawner the player arms spawns an enemy, and the player's attacks defeat it. Once the Book of Knowledge is held, enemies raise a shield, and nothing checks that path today. I want the test to cover the shielded case. The shield should absorb the player's first hits while the enemy's own life stays untouched. Further hits should break the shield and then defeat the enemy. The kill should still be counted, drop energy and leave no script errors.

The test sets Ruin1 so enemies spawn at level 5 with life 50. The player arms the spawner and the test checks that exactly one EnemyScript exists. It then slashes the enemy with the AccretionDisk instance up to 20 times until it dies. Finally it checks EnemiesDefeated, at least 13 Energy clones and a zero enemyCount. The shared EnemyPrefab helper has no shield, so the shielded behaviour cannot come up at all. I am giving the prefab an EnemyShield trigger child that carries EnemyShieldScript and its renderer. With BookOfKnowledge set in PlayerPrefs, the spawned enemy should raise that shield.

The test needs BookOfKnowledge set, and it should assert the shield is active in the hierarchy before any hit. I am pulling the slash body into a local Slash function: it instantiates the disk on the player, moves it onto the enemy, runs two frames and destroys it. I prefer that to two copies of the loop body. After exactly ten slashes I want shieldLifeTotal at 10 and enemyLifeTotal still at 50. That pins down that the shield absorbs damage rather than passing it through. I am deliberately not asserting a shield start value I haven't confirmed.

Next comes up to 40 more slashes, stopping once the enemy is gone. Then both shield and enemy must be destroyed and the defeat counted once. Breaking the shield probably drops energy of its own, so the bound rises to at least 33 Energy clones. That figure is worth re-checking against the shield's drop logic. The Linq and Example usings are no longer needed and go. The test still ends with a zero enemyCount and NoScriptExceptions.